The comment above the second-interval variables in the mechanic schedule code restates the variable names in long prose ("from the start of interval 2 to the end of interval 2"). It should point a reader straight at the variables that bound the third window, so the comment is quicker to match to the code.

The code builds several DateTime values by adding each TimeOfDay from horariosMecanicoModel to filtro.DataInicio.Date. Among them are inicioIntervalo2 and finalIntervalo2, and the comment above them says they form the third window applied further down. The comment is accurate, but it describes the range in words that only echo the names. Someone scanning for where the window starts and ends still has to translate "interval 2" back into the identifiers.

I'll rewrite the comment to name inicioIntervalo2..finalIntervalo2 directly, which ties it to the code and still mentions the third window. Removing the comment would also lose the hint about ordering, so I'm keeping a short one. This touches only the comment. The assignments, the FecharServicoLanche check and the runtime behaviour stay the same, so there is nothing new for a test to cover.